In advanced search, the greater-than number condition (like the other number, string and colour conditions) only supplies its operator caption and a way to clone itself. It cannot yet test a scene row against the entered value. It should match rows whose property is greater than that value, so the condition actually filters results.

Today the greater-than control overrides only its operator text and Clone. Clone builds a new instance for the same PropertyType and copies CurrentValue across. Nothing turns the condition into a test on a TraversalNode, so the search cannot apply it. Every sibling condition needs the same thing. The number conditions differ only in how they read the sign of a comparison, so I rely on a shared CreateComparePredicate in the number base class. I expect it takes the PropertyDescriptor and a test on the comparison order. That keeps reading the value, converting it and comparing it in one place, instead of copying that work into each operator. Here the test is order > 0.

The header comment and the usings for PropertyDescriptor and TraversalNode need updating. The siblings get the same treatment: >=, <=, <, ==, != for numbers, and text and colour predicates for the others. I still need to check how CreateComparePredicate handles missing or non-numeric values. A test should check that an equal value is rejected, a larger one accepted and a smaller one rejected.